The prefab-spawning code across the game scripts still casts the result of every Instantiate call, using `as GameObject` in most places and a `(GameObject)` cast in one. These casts are redundant noise that clutters the code and obscures intent. We want the spawning calls cleaned up so they read simply, with behaviour left unchanged.

In ExplorationManager, each spawn method (the plain exploration, the equipment-selected one, and the monster one turned 60 degrees on z) calls Instantiate and then applies `as GameObject`. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. `as` also hides a type mismatch by yielding null, which would show up later as a null reference on `.transform` or `GetComponent<ParticleSystem>()`. Dropping it is better than switching to a hard cast, because the compiler then checks the type directly.

I should confirm that exploration, selectedExploration and explorationMonster are declared as GameObject. If any of them is typed as Object, removing the cast will not compile, and I would fix the field type instead of keeping the cast. The same sweep covers DynamiteRain, PlayerAttack, Hail, Angel, Lightning (including its `(GameObject)` form) and RandomBulletCreator, plus other scripts. No new test is needed beyond a clean compile and confirming that the plain and equipment-selected effects still spawn under their parent.